The chart designer's series data page has two faults. Refreshing the form when no series is selected indexes the series collection with a negative index and throws. Also, each time the data axis settings are reloaded, the auto-scale checkboxes for the X, Y and secondary Y axes gain another change handler, so a single click runs its logic several times. Both should behave correctly however often the page refreshes.

In the refresh method, the form is reset through SeriesFormOptions and then DataBoundSeriesOption is called with the type of Series[lbSeries.SelectedIndex]. That call happens before the check that both list boxes have a selection, so it runs when lbSeries.SelectedIndex is -1 and the indexer throws. Resetting the form must still happen with no selection, so I won't move the whole block into the existing if. I'll guard only the DataBoundSeriesOption call with lbSeries.SelectedIndex>=0. That keeps SeriesFormOptions unconditional, as the comment asks.

In DefineDataAxis, the CheckedChanged handlers for cbDataXAxisAuto, cbDataYAxisAuto and cbDataYAxis2Auto are attached after the checked values are loaded, so that loading does not write the values back. But DefineDataAxis is called again from those same handlers, and every call adds another subscription, so the handlers pile up. I could add a "subscribed" flag, but removing each handler just before adding it is simpler. In C#, removing a delegate that was never attached does nothing, so the first call is fine. I'll also rewrite the comment to match.

A test should refresh with no series selected and confirm nothing throws. It should also call DefineDataAxis several times, toggle each checkbox, and check that its handler runs once per toggle.